The `Load` factory methods on `TaggedObjectCombinedConditionLocator` use a throwaway variable named `temp`. That name says nothing about what it holds and clutters a trivial method. Tidy these methods so they read clearly. Their behaviour must stay exactly the same.

The deserializer overload of `Load` builds a `TaggedObjectCombinedConditionLocator` into `temp` and then just returns it, so the local adds nothing. I can return the new instance directly. The overload that takes an owner `Locator` and a `PathType` has real work between construction and return: it calls `Initialize(ownerLocator, null, pathType)`. There the local has to stay, so I rename it to `locator` so it says what it is.

This is a naming and readability change only. Construction arguments, the `Initialize` call and its arguments, and the return values stay identical, and no signatures change, so callers are unaffected. The overload that takes only an owner locator probably deserves the same look for consistency. No new test is needed. Existing tests around deserialization and owner-based loading should still pass, and they are what confirms nothing shifted.